Several scenario tests in the game's test suite pass without proving what their names claim. The flaming-mustache patrol never checks that its jump pathpoint plays the jump sound. The ice worm is checked only once, so a worm that turns blue and stays blue would still pass. In the button test, only one button's first camera target starts hidden. The TNT missile test builds a missile by hand instead of firing it through the Camo hero. I want each of these tests to fail when the behaviour it names is broken, and to use the real gameplay path where one exists.

Right now the patrol theory wires a FlamingMustachePathpoint onto the second pathpoint of each FlamingMustache patrol. It sets the mustache, an AudioSource and a trigger collider, but nothing for the jump clip. At the end it asserts only that the worm's animation is "MustacheJump". The pathpoint can play a sound of its own, and a missing or wrong clip would pass silently. I want to set mustacheJump to the growl clip, which is probably already defined earlier in the test, and then assert that the pathpoint's audio played it. This checks the sound alongside the animation.

The ice worm check runs only when Time.time is within 0.01 of 2.1, and it requires blue on and normal off. That one sample cannot tell apart a worm that alternates from one that switches to blue for good. I plan to sample every two seconds at the 0.1 offset while Time.time is below 7, which gives about 0.1, 2.1, 4.1 and 6.1. Blue should be active exactly when the integer second modulo 4 is 2, and the two meshes should always be in opposite states. That covers the starting normal state, blue at 2.1, the return to normal at 4.1 and blue again at 6.1. I need to make sure the 0.01 window still catches a frame at each sample point with the frame step the loop uses. The assertion also compares activeSelf values directly, so both meshes have to be assigned for the IceWormPatrol case.

In the button test, both ButtonTrigger and ButtonTrigger1 get fresh Target1 and Target2 objects, but only a.cameraTarget1 is then set inactive. The later check that both targets are active proves nothing for b, because its target was never off. The simplest fix is to create each Target1 already inactive inside the same loop and drop the separate line for a. Then the one assertion covers both scripts equally.

The separate J29 missile test builds a missile with TNTDestroy, instantiates two copies by hand and gives them velocities. That bypasses CamoShoot completely, and the Camo hero test already fires mouse-aimed missiles at a TntBridge. Keeping two tests means the explosion and crate behaviour is only checked on a path players never take. I'll remove the standalone test and move its checks into J29_CamoHeroShootsTheBridgeWithItsMouseAimedMissiles. The missile prefab gets a TNTDestroy with an Explosion prefab and an explode sound, and CamoShoot's missilePrefab becomes that transform.

In that test I'll add a third bridge span and a tntcrate box at (5, 0.5, 0). After the first shot I'll assert that the bridge and the first two spans are gone, while spans[2] and the crate survive. That shows the bridge destroys only its first two listed spans and the missile doesn't blow up unrelated crates. The existing four clicks at (6, 0, 0) use up the remaining missiles. After another half second the crate should be gone. Exactly one Explosion clone should exist, its x between 4.2 and 5, and playedAtPoint should hold exactly the explode sound once.

The edge case I'm unsure about is whether the bridge hit also spawns an explosion or plays the sound. If it does, the Single() assertions will fail, and I'll need to look at TNTDestroyBridge and TNTDestroy to see which one owns the effect. The x range is a little wider than the old 4.3 lower bound. A fired missile probably hits the crate's near face at a slightly different place than a hand-launched one, and I'd rather keep a tolerance than tie the test to exact physics. Together these tests should pin down the pathpoint's jump sound, the ice worm alternating in a cycle, both buttons showing their targets, and TNT damage through the hero's real weapon.